Today anyone can call the external-auth link and unlink endpoints without signing in, and for any user id. These endpoints should need a signed-in caller, and callers should only be able to change their own external accounts. External sign-in must keep working without a token.

Right now the ExternalAuthController's link and unlink actions are open to anonymous requests. LinkExternalAccount and UnlinkExternalAccount pass the request body's user id straight through to the service. The service is getting a check that compares the user id against ICurrentUserService.UserId. That check only means something if an authenticated principal exists. So at the controller I put [Authorize] on just these two actions, which turns an anonymous call into a 401 before the service runs. I don't put it on the whole controller, because the sign-in action above them has to stay reachable without a token. Using Microsoft.AspNetCore.Authorization needs to be imported.

The tests should pin down three things. An unauthenticated POST to external-auth/link returns Unauthorized. Once a bearer token from a Google sign-in is set, linking or unlinking with another user's id fails. Linking your own account still succeeds, and a duplicate link is still rejected.